The seam builder gives the inner part of a self-intersecting torus (one with a negative major radius) bounded U and full V, so the inner face turns only partway around the axis, unlike the horn torus. The sphere's seam circle also has no range, so it is treated as a full circle instead of a half meridian from south pole to north pole. Both faces should get correct parameter ranges so their seams match their vertices.

For a torus with a negative major radius, the current code bounds URange by ±theta, where theta is acos(majorR/minorR), and gives VRange a full ±π. U is the turn around the axis and V is the angle along the tube. The tube is what reaches the axis at the poles, so the bound belongs on V and U should be complete from −π to π, as it is for a horn torus. I swap the two ranges and fix the comment to say a bounded V range. For major radius 1 and minor radius 2, VRange.High should then be acos(0.5).

For the sphere, circleMid is built from the center, a normal of (A × Radius).Unit, and the sphere radius, but nothing sets its range. A default range probably means the full circle, which does not match an edge that runs from poleS to poleN. With this normal the circle reaches the south pole a quarter turn from its radius and the north pole at three quarters, so I set its range from π/2 to 3π/2. Tests should check three things: that for every edge the circle evaluated at Range.Low lands on Vertex1 and at Range.High lands on Vertex2, that both the horn torus and the inner torus span 2π in U, and that the inner torus's VRange.High is acos(0.5).